The dialog helpers under TELMELIN.UI.Droid.Helpers.Dialogs are cluttered with throwaway locals. One local holds a view's Id only for a single comparison, and another holds an inflated view only to return it on the next line. Tidy them for readability, with no change in behaviour.

In this dialog, OnClick copies view.Id into a local int only to compare it once against Resource.Id.buttonOk. OnCheckedChanged does the same with buttonView.Id and Resource.Id.buttonExternalStorage. The local adds nothing, so I compare the property directly. Id is a plain property read with no side effects, and it is read only once in each method, so inlining it cannot change which branch runs. The rest of each method, the _listener null check and the isChecked branch, stays as it is.

The same pattern is repeated across the sibling dialogs. Several OnClick handlers compare view.Id against Resource.Id.btOk or buttonOk. Several OnCreateView overrides store the result of inflater.Inflate in a local before returning it, and those now return the call directly. I keep the container argument passed to Inflate exactly as it is, because that attach behaviour is documented in one of them. No test should see any difference. I'd just check that the dialogs still build and that OK and the external-storage toggle behave as before.